When an employee wage debt is edited on the web screen, the edit cannot be saved back properly. The employee and debt-title fields can't be bound by the names the screen uses. Instalments the user deleted stay in the saved debt. Saving should reflect exactly what the user left on the screen.

The wage debt class keeps its instalments in the Dues set (a OneToMany of CWageDue) and exposes Employee and DebtTitle. The web screen reads the employee and debt title back under names ending in "Msr", and nothing on the class carries those names, so the binding has nothing to attach to. I'm adding read-only EmployeeMsr and DebtTitleMsr that just return Employee and DebtTitle. Whether the screen also needs to write through them still needs a look.

For instalments, the screen posts back the ones it kept. Saved rows the user deleted never come back, so they just sit in Dues. I'll add RemoveRemainedDues, which takes the kept IDs and drops every due with a nonzero ID not in that list. I skip ID 0 so instalments added on the screen but not yet saved survive. I copy with ToList before removing so the set isn't changed while I loop over it. The save handler elsewhere has to call this with the IDs it received. A test should check three things: saved dues missing from the list are removed, kept ones stay, and unsaved ones with ID 0 stay.